The debugger tests set up the main form by showing it when it isn't already visible. That runs the full window load just to get a reset, leaves the form on screen, and does nothing when the form is already visible. Each test should start from a clean reset machine without showing the window.

Right now the test constructor gets the MainForm instance through the Forms property of Hector.My.MyProject. It then calls F.Show() if F.Visible is false, counting on the load handler to run Hard_Reset. This has a few problems. It depends on the load event to reset the machine. It brings up a real window during tests. And because of the Visible guard, only the first test instance gets a reset; the later ones probably inherit whatever the earlier test left in the emulator.

I'll call the private Hard_Reset directly by reflection on H.MainForm, using the same Tous binding flags, so every test gets the same reset the window does at load time. I'm not adding a public hook on the form just for the tests. Tests should check that the machine state really is fresh at the start of each test, even after another test ran the debugger. I still need to look at whether Hard_Reset depends on anything that only exists once the form is shown.